Clean up the MD5 helper and the verification-code method, which carry redundant code: a needless copy of the input string and a throwaway zero assignment to the timestamp out parameter that is immediately overwritten. Behaviour must stay identical; the goal is clearer, less confusing code.

MD5Encrypt32 copies its password argument into a local named cl and hashes that copy's UTF-8 bytes. Strings are immutable, so the copy adds nothing; hashing password directly gives the same lowercase hex output. In GetVarification, timeStamp is set to 0 and then assigned from GetTimeStamp() on the very next statement. C# only needs the out parameter to be definitely assigned before return, and the real assignment already does that, so the zero is dead. It also muddies the comment saying the out value is exactly the stamp that gets hashed.

The same two patterns appear in another file: a duplicate MD5Encrypt32 and a locked verification method that also zeroes timeStamp first. I'll clean both the same way. I'm leaving the duplication itself and the hashing logic alone to keep this purely cosmetic. A test should pin that MD5Encrypt32 still returns the same lowercase 32-character hex for a fixed input, and that the returned timeStamp matches the value the code was built from.